The sheet store class in XlsRecords exposes its operations under opaque names: mcd, mce, mcm, mck, mcn, mcp, mci, mcj, mcf, mch and mcg. Anyone reading WorkbookModel, the TABID record loader, SheetInfo or the stream seeker cannot tell what each call does without opening the class. These methods return the sheet list, add a sheet, add a tab id, insert a sheet, size and write the TABID record, and size, write and save sheet records. They should carry names that say so, with identical behaviour, so the workbook code can be read and maintained.

The class keeps a SheetNameList in sheets, a separate sheetNames index and a tabIds list of uint. Its methods are thin: mcd returns sheets. mce registers the name in sheetNames and appends the SheetInfo. mcm appends a tab id. mck builds a new SheetInfo and inserts it at an index. mcn returns 0 when there are no tab ids and 4 + 2 × count otherwise. mcp writes record 0x13D with a 2 × count length followed by one UInt16 per id. mci and mcj return the total and single-sheet record sizes. mcf and mch write all sheets or one sheet. mcg saves through BiffWriter. Nothing is broken. The names simply carry no meaning, and callers like Sheets.mcd()[sheet].OptionFlags read as noise.

I am going with a pure rename to verb-noun names: GetSheets, AddSheet, AddTabId, InsertSheet, GetTabIdSize, WriteTabId, GetSheetsSize, GetSheetSize, WriteSheets, WriteSheet and SaveSheets. These follow the Get/Set/Write style already used elsewhere, such as GetSheetName and WriteTo. I considered turning GetSheets into a property, but that would change the call shape at every site. A plain method rename keeps call sites otherwise identical. Bodies stay byte-for-byte the same, including the empty-list guard in both TabId methods. The size and write routines each carry their own copy of that guard.

Every caller has to follow the rename. That includes WorkbookModel's sheet accessors, AddSheetRecord and its size computation. It also includes the TABID record's AddTo loop, SheetInfo.AddTo and SeekToSheetPart. The related renames in EscherRecord and SheetInfo's data field are separate, and any other callers still need a search, since these are internal methods. A test only needs to confirm that the project builds and that round-tripping a workbook produces the same sheet, BOUNDSHEET and TABID output, including a workbook with no tab ids.